The order confirmation form's PDF code refers to the Siberix layout types by short, partial names such as Text.Text and Table.Table. These names are fragile: depending on what is imported and which members are in scope, they can resolve to something other than the Siberix text and table classes or become ambiguous, which stops the build. The same thing affects other PDF-producing pages. The form should build reliably and keep producing exactly the same confirmation PDF, with every reference clearly pointing at the intended Siberix layout types.

Today frmMasOEConfdlg builds its confirmation PDF by declaring txtPipe, tblPipe, rowPipe and cellPipe, plus myTable, row, cell and myText, as Text.Text, Table.Table, Table.Row and Table.Cell. It creates them with New Text.Text() and New Table.Table(). Those short forms only work if the compiler binds the leading Text and Table to the Siberix.Drawing.Layout namespaces. In a class that inherits from a Windows form, Text is also the name of a form property. Any project-level import that brings in another Text or Table namespace or type can claim the same identifier. So the cause is probably name resolution rather than any logic error: the left-hand part of the qualified name is ambiguous or binds to the wrong thing.

The other PDF pages are getting the same treatment. pur_backorders_print_page moves to Siberix.Drawing.Layout.Table.Table, .Row, .Cell and Siberix.Drawing.Layout.Text.Text. inv_consignment_stock_page qualifies VerticalAlignment as Siberix.Drawing.Layout.VerticalAlignment and turns bare Drawing.* into System.Drawing.*. I want this form to follow the same convention so the codebase reads consistently.

The code itself suggests two other routes. One is adding import aliases for the Siberix namespaces. The other is adjusting the file's Imports so the short names win. An alias would be shorter, but it introduces a name no other file uses. Changing imports could shift how other unqualified names in this large form resolve, such as Style, Page, Borders, Paddings, Black and FromArgb. Writing the full namespace at each declaration and each New is more verbose, but it is purely local and cannot change binding anywhere else. It also matches what the sibling pages do. Nothing about behaviour changes: the objects are the same types, constructed the same way, with the same Style, Interval, Borders and CellPaddings settings afterward.

There are edge cases to check in the rest of the form. The remaining unqualified Siberix references, such as Style, Page, Borders, Paddings and the PaintMode uses, still need a look to confirm they bind unambiguously. Some already use Siberix.Drawing.PaintMode in full. Any further New Text.Text() or New Table.Table() later in the method, beyond the ones I am touching, also needs converting. Otherwise the file will still fail to build or will mix conventions. Calls such as cell.AddText() return the Siberix type directly, so they need no change. System.Drawing references here are already fully qualified, for example System.Drawing.Font and System.Drawing.SolidBrush, so those can stay.

The test that matters is first that the project builds without ambiguity errors in this form. Second, generating a confirmation for a representative order should produce the same PDF as before. That means the header block with the account name, the customer strip, and the "Confirmation To:" and "Ship To:" boxes. It also means the line-item table, with its 0.5 solid black borders and padding of 3, laid out on the same pages. A quick regression check on the backorders and consignment stock PDFs would confirm the parallel edits behave the same way.